The online test suite stops after basic scoring. Most of what a real match relies on has no tests: capture the flag, the team deathmatch scoreboard and kill limit, Gun Beast weapon progression, master hand-over when the host is busy or leaves, siege weapons, app pause and quit, leaving or losing the connection, and era zones. Each needs a scripted end-to-end check. Two helpers also block this work. Room creation cannot start from a CLASH boot. A fired siege projectile probably never gets past the siege weapon's own mount zone.

Today the online tests go through `World`. It boots the game, creates a room, starts the match, adds remote players and injects network commands. The flows above are untested, so a regression in any of them would go unnoticed. I will add one end-to-end fact per flow to the online test class, in the same scripted style as the existing tests. Remote traffic is injected as "net rpc <actor> <view> <call>" strings, so I will add a small `Rpc` helper to build them instead of concatenating by hand in every test.

Capture the flag needs a full cycle. The test picks up the enemy flag at its base, carries it home for a point, and checks the flag goes back to base and my score reaches 250. Then it picks the flag up again, takes a lethal `GotDamageNetwork` from the enemy, and checks the flag drops where I died. After a 20.5 second wait the flag should be back at base. A second capture then shows "2/2" and ends the match with my team's winner code. Team deathmatch syncs player properties and opens the pause board to check ordering: Tom, with the higher synced value, should sit above me, and the team score texts should read 3 and 2. It then sends enemy kill confirmations. After six the match is still running, and the seventh ends it in my team's favour. Gun Beast starts on Slingshot and checks that the weapon switch button takes no touches. It should be on Blowgun at kill 8 and StoneAxe after 35, and the next kill makes me the winner.

For master selection I join a seeded room as a non-master, with a busy host and Ann, whose synced value I take to be her ping. My own ping is set to 60. A `SelectNewMaster` from the host should pick Ann as the lowest. When her ping rises and she leaves, mastership should fall to me. I have to check that the property indices I sync really mean busy and ping.

The siege test mounts with E and checks the control state, the controlling player, `isMine` and that the main camera is the siege camera. It then steers with the horizontal axis and checks the yaw lands between 20 and 40 degrees. Firing with F should leave a projectile clone and send `FireSiegeWeaponNetwork` to others. The muzzle in the siege prefab builder sits only 1.5 units down the barrel, which is probably inside the mount zone, so the projectile meets that trigger at once. I will move it to 3 units with a short comment, rather than filtering the collision in game code, because this is fixture geometry.

Pause needs two cases. With an ad shown, pausing should mark me busy, stop the message queue and send `SelectNewMaster`, and resuming should undo all of that. Once the ad window has passed, a pause should load the menu and disconnect. Quit should also disconnect, so I clear `Engine.quitRequested` and let a few frames run. Leaving through the pause menu, and a dropped connection, should both land on the menu disconnected.

The era zone test boots "CLASH". There the menu's connect button is `ConnectClash`, so `World.CreateRoom` has to click that button when it exists and fall back to Connect otherwise. The test then checks the skybox changes on entering the other team's capsule, that `PlayTravelSoundNetwork` is sent, and that the sky switches back on return. My own capsule's collider should stay disabled.